Registry access in the file-association and desktop-shortcut code relies on a custom hive enum, RegistryHive2, from a separate RegistryTypes namespace. It only duplicates what the framework already provides and means every caller has to import an extra project namespace. The wanted outcome is that callers name the hive with the framework's standard RegistryHive. The drive-icon code should go on creating, reading and removing its per-drive entries under the current user exactly as it does today.

In the drive-icon code, three places address HKEY_CURRENT_USER through RegistryHive2.CurrentUser. One creates the per-drive key, built from string 10444, the drive letter and string 10572, and writes the icon path as its default string value. Another checks whether the drive subkey exists and then deletes that subkey tree from the parent key. The third opens the per-drive key and reads its default value. The only thing these places take from the RegistryTypes import is that hive enum. The desktop-shortcut code uses the same enum with SetValue2 and GetValue.

I want the callers to pass Microsoft.Win32.RegistryHive.CurrentUser. That means RegistryHelper's CreateKey, KeyExists, OpenWritableKey, SetValue2 and GetValue all have to accept RegistryHive. I still need to look at each of those signatures, and at any hive-to-base-key mapping inside RegistryHelper, so that CurrentUser still opens the same root. A plain rename of the enum values is not enough if the numeric values are cast or compared anywhere. This file already uses RegistryValueKind, so it probably imports Microsoft.Win32 already, and the RegistryTypes using can simply go. The shortcut file swaps that using for Microsoft.Win32. Other RegistryHive2 users probably remain in files I have not gone through yet, so I will search the whole solution before deleting the old type.

The behaviour should stay the same. A test should set an icon for a drive letter, read it back through the getter and check that the same path comes back, then remove it and confirm the key no longer exists. It should also confirm that removing an icon that was never set returns false and deletes nothing.